Under Mono, tests that answer the program's file dialogs can hang or crash. The dialog opens in the folder it was last closed in, and it builds picture thumbnails there. New tests pick PNG files through the dialog, so it must open somewhere without pictures for those tests to run reliably.

Today ModalAnswers.Run sets up a timer that answers whatever modal form appears, and then runs the action. It does nothing about where a file dialog starts. Under Mono, the file dialog reopens in its remembered last folder and builds thumbnails of any pictures there on a background thread. If the dialog closes while that thread is still working, the test can deadlock or crash. The new picture tests write PNGs beside the open document, in its temp folder, and choose them through the dialog. That folder then becomes the remembered one, and the next dialog opens onto pictures.

Before any dialog opens, I point Mono's remembered folder at the test assembly's base directory, which holds no pictures. MWFConfig is internal to Mono's System.Windows.Forms, so I reach it by reflection through typeof(Form).Assembly and call its SetValue with "FileDialog", "LastFolder" and the directory. On .NET the type lookup probably returns null, and then I skip the step. Doing this in Run covers every dialog test, rather than patching each test separately. The tests themselves should check that picking a file through the dialog, and through the library, ends with the image resource set and the picture shown.